The shared content and input manager display helpers now take extra arguments. The surplus trial's setup no longer matches them, so it stops building. It should build again and display its trial exactly as it does today: order amount, package amount, choices, pulsing, roller items and surplus value.

In `DisplayTrial` the surplus trial calls `SetPackageAmount`, `SetPulsingAnimation`, `SetRollerDisplayItems` and `SetTaskSurplusValue` with no extra inputs. It relies on whatever each helper did by default. Those helpers now expect more parameters: one for `SetPackageAmount`, two each for `SetPulsingAnimation` and `SetRollerDisplayItems`, and a third for `SetTaskSurplusValue`. So this caller has to supply them. This trial has nothing specific to pass. It already feeds order amount, choices and surplus values through the existing arguments.

I pass `null` for each new argument rather than inventing trial-specific values. Null probably means "use the previous behaviour" in the helpers, but I still need to check that each one handles null that way and does not dereference it. Other trial types calling the same helpers probably need the same update. A test should show that a surplus trial, in both multiplication and division, still gets the same package amount, pulsing targets, roller items and surplus display as before.